The abandonable-work class in the Galnevan namespace spells out full System.Threading names for its thread field, its canceller timer field, and where it captures the current thread. This is noisy and reads differently from the rest of the code. It should use the short type names, with no change in behaviour.

Today the class keeps a thread field and a canceller field, both typed with the full System.Threading prefix. The setup path records Thread.CurrentThread under the tg lock with that same prefix before it opens a thread handle through Native.OpenThread. None of this is wrong. It is just verbose, and it stands out next to the surrounding code. I want to drop the prefix in all three places and leave every statement and the locking exactly as they are.

This only compiles if System.Threading is in scope, so I still need to check that the file or a global using imports it. Timer is the name I worry about most. If System.Timers or System.Windows.Forms is also imported, the short name becomes ambiguous or, worse, resolves to the wrong type. I'll confirm that canceller still binds to System.Threading.Timer. No new test is needed. A clean build, plus the existing abandon and cancel behaviour staying the same, is enough to cover it.